After replying to a submission that carries an attachment, the attachment file seems to stay locked by the program. And when the user exits, the saved mail configuration seems to hold the entered test value "news123" as plain text. Both should stop: files should be released, and that value should not appear verbatim in the config.

Today the window tests check the reply's body and its attachment name. They never check that the attachment file on disk is free afterwards. On exit they check that the main window is closed or hidden, then reopen it and check the saved folder. They never look at what was written to Ui.Data + "/Bradavan.Mail/Config.sys". The settings serializer opens a FileStream and closes it only after Serialize or Deserialize returns. An exception skips the Close and leaks the handle, so I'm moving those to using blocks. The handle on the attachment is probably held somewhere in the mail or reply path, which still needs a look.

To cover both points in the real window flow, I'll add two checks. After the reply block, the test opens the attachment with FileAccess.ReadWrite and FileShare.None, then disposes it at once. That open fails if any other handle is still open on the file. After the exit click, the test reads Config.sys and asserts it does not contain "news123". How the saved setting will be kept from appearing verbatim still needs a look in the config-writing code.